Two test classes each carry a private helper that answers modal dialogs opened by a command. One types a file name into file dialogs and closes other dialogs with a given answer. The other closes a message box with OK and returns the box's texts. The two are near-duplicates, and the first one can throw from its timer callback when the form collection changes mid-enumeration. I want a single shared helper that every UI test can use. It should handle file dialogs, accept any answer for other dialogs, return the texts of the dialog it closed, and not blow up on that race.

Right now the custom-programs tests have a private Answering that polls every 500 ms on a timer thread for the last modal, visible form in Application.OpenForms. It then BeginInvokes onto it: if the form has a DropDown ComboBox, it fills in the file name and clicks the "Open" or "Save" button, and otherwise it sets DialogResult. The step-editor tests have Answered, which reads every private string field of the box through reflection, joins them with newlines, closes the box with OK, and catches InvalidOperationException around the lookup. Only the Answered version has that catch. Enumerating OpenForms from a timer thread while forms open or close can throw, so the Answering copy is exposed to that race.

I'm merging them into one internal static Answering in SettingsUpdateTests, since both test classes already run through SettingsUpdateTests.Run. It takes the answer and the file. When no file-name box is found, it captures the string-field texts before setting DialogResult. It returns those texts, or null if only file dialogs were handled. The recursive Controls walker moves along with it, which needs System.Collections.Generic here. The callers change too. The programs tests call SettingsUpdateTests.Answering, and the step-editor test calls it with DialogResult.OK and a null file and still asserts on the returned text. The Reflection using in the step-editor file is no longer needed. The existing remove, export/import and check tests should keep passing unchanged.